The monster combat plugin refers to battle states and scene types by names that do not match the current `BattleStatus` and `SceneType` members. It uses AttkPlayer, Combat, OutOfCombat and Tower, while the rest of the plugin code uses PVP, PVE, None and TOWER. The monster code should use the same names as everything else so the plugin builds again. Monster behaviour must not change: states are set when a monster is hit, it returns to its spawn point after combat, summons still block leaving combat, and tower floors still scale monsters.

The monster virtual class sets its combat state when it takes damage. A player attacker gives AttkPlayer and anything else gives Combat. The `SetCombatState` override folds AttkPlayer into Combat, because monsters never keep a PvP state. `OnCombatStateChange` compares against OutOfCombat to send a guarded monster back to its origin and clear damage info. Any other state triggers `RandomDialogWords`. `JudgeChangeCombatStateChange` refuses OutOfCombat with reason 0 while any summon is still in a state other than OutOfCombat. Monster level and property scaling check for `SceneType.Tower`. None of these names match the enum members the neighbouring files use, so this file is the odd one out.

The other plugin files are being moved onto one vocabulary at the same time. OUTOF_COMBAT, BS_free_fight, BattleNone and BattleStatus_PeaceMode all become None, and BS_in_battle becomes PVE. So this file should follow the same mapping: OutOfCombat becomes None, Combat becomes PVE, AttkPlayer becomes PVP, and Tower becomes TOWER. I am keeping this to a rename. I will not add aliases or conversion helpers. That would keep two sets of names alive, and the goal is one set. The meaning must stay exactly the same, so the PVP→PVE fold in `SetCombatState` keeps its direction. The existing comment there still talks about AttkPlayer and Combat. It is harmless, but it now describes the old names, so I may reword it.

Edge cases are mostly about the mapping itself. None has to mean "out of combat", because both the return-to-origin check and the summon check depend on it. The return-to-origin path is still gated on `GuardRangeLimit` being non-zero. The summon check still applies only when reason is 0. Since `SetCombatState` rewrites PVP to PVE first, monsters never receive PVP in `OnCombatStateChange`. The PVP branch when a player hits a monster ends up as PVE either way. The tower branch still clamps the floor before the ratio lookup. The later `dynamicCalcBy` call still requires `towerRatio` to be non-null. Other files not in view, such as other unit types and helpers, probably still use the old names and need a look before the build is clean.

Tests should pin down behaviour after the rename. A monster hit by a player ends up in PVE, and so does one hit by a non-player. A guarded monster going to None goes back to its origin and has its damage info cleared. A monster with an active summon refuses None with reason 0 but accepts it with a non-zero reason. In a TOWER scene, monsters get the tower HP, attack and defence ratios applied.